The helper that adds or updates a plugin global variable names its local `newVar`. That name is misleading because the variable is often an existing one that gets reused. Rename it so the code reads correctly, and keep the behaviour exactly as it is.

Right now the method calls plugin.GlobalVariables.GetItem(variable.Id) and stores the result in `newVar`. Only when that lookup returns null does it create a variable with NewPluginVariable and add it to GlobalVariables. After that it assigns the value. Because an existing variable is usually the one being updated, calling it `newVar` suggests every call creates something new, which is the misunderstanding the comment above it warns against. I'm renaming it to `pluginVariable`, which is accurate on both paths. The null check, the creation arguments (environmentId, type, overrideScopes), the value assignment and the doNotSave handling all stay the same.

This is a pure rename with no behaviour change, so no new test is needed. Any tests that call the method twice with the same id should still see a single variable. The same naming cleanup is happening in related files, such as the filter validation rule's local named `var`, so I'll keep the naming style consistent with those.